Puzzle piece bounds come out wrong because they are truncated to whole numbers. Scaled vertices are mostly under two units, so Bounds and CenteredBounds lose most of their precision and are often zero-sized. Both should keep the real float extents of each piece.

In HardCodedPuzzle, the setup code computes min and max corners and stores them as BottomLeft and TopRight. It then fills a Rect by casting the x, y, width and height to int. A comment right there admits the problem: after scaling, vertices are mostly below 2 units, so the casts throw away most of the value. A piece spanning 0.3 to 1.7 gets x of 0 and width of 1. CenteredBounds inherits the same loss, because its x and y are re-truncated after subtracting Center, which is itself computed from the untruncated corners. That leaves the rect slightly inconsistent with Center. Negative coordinates make it worse, since the cast truncates toward zero and does not floor.

Rect already takes floats, so I'll assign the raw values and drop the casts and the stale comment. I won't try rounding or scaling before the cast, because that only hides the same precision loss. Any callers that relied on integer bounds, such as layout or snapping code, probably need a look. A test should build a piece with fractional, sub-unit vertices, some of them negative, and check that Bounds equals the exact min and extents. It should also check that CenteredBounds is the Bounds rect offset by -Center.